The fusion registration activity code is full of misspelled identifiers: GetFusionRegReuslts, UpdateResitCorrGridData, the result field shifSuggestedGrid, and the matrix fields fRoated*/fTransfrom*, along with similar slips elsewhere. These make the code harder to read and search. The tests also reflect on the matrix field names, so they have to spell them the same way. I want the names corrected throughout the activity, the process unit, the parameter types and the tests, with no change in behaviour.

In the activity code, UpdateQCResult and UpdateRegistCorrGrid each call a private helper named GetFusionRegReuslts. The comment inside UpdateQCResult repeats that misspelling. The helper returns null when Activity is not a NovelQAFusionRegistActivity or has no FusionRegistUnit. UpdateQCResult then reads shifSuggestedGrid from the result. The save path calls procUnit.UpdateResitCorrGridData and then SaveREGCalibration. The problem is only spelling, but the names are spread across several files, so I have to rename them all together.

Renaming the private helper and its comment only touches this file. The public field on FusionRegistResultsParam and the public method on the process unit are different, because every caller has to change at the same time. That means the shift-threshold setup in the process unit and the test that assigns shiftSuggestedGrid.fZCorr and asserts on UpdateRegistCorrGridData. I could leave the old names as obsolete aliases. I'd rather do a clean rename, since these look like internal names. I still need to check for any serializer or external consumer that binds to these field names, which would then have to change too. The "Order matters" comment and the call order of update, save and refresh stay exactly as they are.

The matrix test is the sharp edge. It locates FusionRegistMatrix fields through reflection, using the string names in its rowMajor array. If a field is renamed and the string is not, Single() throws at runtime instead of failing at compile time. So the fRotated*/fTransform* names in that array have to match the fields exactly. The existing assertions on fYRotatedCorr, fZShiftCorr and a successful save should still pass without change.